The instrument error-polling loops call ToString() on a value that is already a string every time they check for the "+0," no-error prefix. This adds noise and makes readers wonder whether the variable has some other type. The checks should read cleanly while behaving exactly as before, and this fits a wider cleanup of similar redundant conversions and casts across the project.

Both error-draining routines write "SYST:ERR?", read the reply into strInstrumentError through instrument.ReadString(), and test whether it starts with "+0,". On any other reply they send "*WAI" and "*CLS" and loop again, and the do/while condition repeats the same test. Each test calls strInstrumentError.ToString().StartsWith("+0,"). ReadString is assigned straight into a string here, so calling ToString() on it just returns the same string and changes nothing. I am dropping it in all four places, the if and the while condition in each routine, so the prefix check acts on the string itself.

There is no behaviour change to reason about. If ReadString ever returned null, the old call would throw from ToString() and the new one throws from StartsWith, so that edge case stays as it is. I am not adding a null guard or changing the prefix logic, because that would be a behaviour change and is out of scope. Existing tests of the polling loop should pass unchanged. A useful test feeds a fake instrument a nonzero error followed by "+0,No error" and checks that the loop ends after clearing once.